ProcessingStatus carries two sets of names for the same states (Complete and export_success, Fail and export_fail, and so on). An export warning waiting for the user's answer reports Stop_Failed, which is the same value as export_processing, so callers cannot tell it from a running export. Each state should have one name, and the warning should have its own distinct status.

In these player tests, WaitForEnd spins for up to 30000 ms until ContentSynchronizer reports a terminal state. It treats Complete, Fail and Cancel as terminal. The sync test then expects Complete, and the cancel test expects Cancel. These names are only aliases of export_success, export_fail and cancel. Once the enum keeps a single name per value, they no longer compile. So I switch the tests to the canonical lower-case names. The alternative would be to keep the aliases next to a new Stop_Failed value, which preserves the confusing double vocabulary that caused the problem. The adapter code elsewhere is being moved to the same names.

Giving Stop_Failed its own value, 10, means a job paused on a warning is no longer reported as export_processing. WaitForEnd does not count it as terminal, which is right: the job is waiting, not finished. In the cancel test, cancelling is followed by answer.Set(), so the wait should still end on cancel. The tests should keep pinning down two outcomes. A normal sync ends in export_success with a.jpg and config.xml written. A cancelled export ends in cancel and leaves no index.smil.